The pointer accessors in the managed CV wrappers, such as the decision tree's get_root and get_data, wrap each native address through two throwaway locals with confusing names like nuint. The code is noisy and misleading. Each accessor should read as a single, plain return of the wrapped native pointer, with behaviour unchanged.

Right now get_root and get_data each declare a local named nuint typed as nint. They build an IntPtr from the native call, getRoot or getTreeTrainData on the CvDTree cast of m_pStatModel, store it in intPtr, copy it into nuint, and return that. The two assignments add nothing: nint and IntPtr are the same type, so the value passes through unchanged. The name nuint is also misleading, since it suggests an unsigned type where none is involved. I'll collapse each body into one return of the new IntPtr, keeping the ownership and lifetime comments because they still describe the contract.

The same pattern appears in the ANN_MLP, RTrees, EM, Boost and ML data wrappers, so I'll clean those up in the same pass to keep them consistent. Behaviour does not change, including a zero return when the native side has nothing. A test only needs to confirm that each accessor still returns exactly what the native call returns.